When a block reference is inserted, its attributes do not follow the drawing's annotation scale when the block definition is annotative. The scale context is currently applied to the wrong blocks. Annotative blocks should pick up the current annotation scale so their attributes size correctly.

After appending the new BlockReference to the space and registering it with the transaction, the code checks `btr.Annotative`. When it equals `AnnotativeStates.False`, the code fetches the `ACDB_ANNOTATIONSCALES` context collection from `db.ObjectContextManager` so it can sync attribute scale with the block's annotation scales. That is inverted. A non-annotative block has no annotation scale behavior to sync, while an annotative block, which needs the current scale context so its attributes scale with it, is skipped. The comment repeats the same mistake.

The fix is to flip the test to `AnnotativeStates.True` and correct the comment to match. I'm keeping the explicit equality check instead of writing `!= False`, because `AnnotativeStates` probably has a third value, such as not-applicable, and that case should not be treated as annotative. A test should insert both an annotative and a non-annotative block and confirm that only the annotative one's attributes receive the current annotation scale.